Object pools misbehave in several ways. A pool never recycles the handle it used last, so a pool holding a single object creates a new one on every request even after that object has been returned. A pool restored from saved XML has a template named "GameObject" rather than its saved name, and its prefab is left unset. Loading a saved collection of pools restores no pools at all. Recycling, capping and save/load round-trips should all work, so pooled effects behave the same after a reload.

The recycle scan in GetObject starts just after _lastIndex and wraps to 0. It stops either when i comes back to _lastIndex or when `required` reaches ll, so it makes at most ll − 1 probes and never looks at the handle used last. With one object, that handle is the only candidate, so a freed object is never reused. I will probe all ll handles by dropping the `i != _lastIndex` test and looping while `required <= ll`. Index `_lastIndex` becomes the final probe after the wrap. Because `required` now ends one higher after a fruitless scan, the capped "pool is full" test has to change from `>= _maxNum` to `> _maxNum`. Otherwise a capped pool would report full one probe early. That assumes ll tracks the cap when one is set, which is probably how it is computed, but I should confirm it.

For the template load, the node passed in is named "GameObject". The real name is in its "Name" attribute, so I read that with TryGetAttributeValue and fall back to node.Name. The loaded object is also never stored as `_prefab`, so the pool has no prefab after a load. I assign it next to `_prefabPooled`.

The collection loader calls `_pools.Clear()` and then loops up to `_pools.Count`, which is now zero, so no child node is ever read. The loop should run over `node.Count`.

Tests should cover four things. First, a one-object pool returns the same instance after release. Second, a capped pool hands out exactly `_maxNum` objects and then returns null. Third, a round-tripped pool keeps its name and a non-null prefab. Fourth, a saved collection reloads one pool per child.